The browser panes' context menus should offer the actions that the program's action sources provide for the selected entities, as other clients of the platform do. Today a selection leads to nothing of the sort. Selections also come from trees and favourites, and those can hold items that name no entity, such as folders. Those items must not count as selected entities, or actions and commands would run against empty names.

Today EntitySelectedPayload only carries the selected entities and the items they came from. The action sources look up their actions in an ISelectionContext, so the payload has to implement that interface and be handed over directly. I would rather not wrap it, because wrapping would just copy the same data. I still need to check that the payload already has every member ISelectionContext asks for, or add the missing ones.

GetEntityDescriptions picks every IEntityIdentifier out of the selection. Now that tree nodes and favourites implement IEntityIdentifier, a folder node is one too, with an empty PrimaryName taken from its node. So I filter out identifiers whose PrimaryName is null or empty. Those items stay in the raw items list, so the selection itself keeps them; only the entities leave them out. The action lookup skips empty names as well, but filtering here means the default and add commands never get an empty name either. A test should pin down three things: a folder node yields no entity, an entity node yields its own entity, and a mixed list keeps all its items but only the named entities.